In the Bink audio track parsing, the local variables for the two 16-bit fields are named the opposite way from the slots of the BinkAudioTrack constructor they are passed into. The names should match what each value becomes, and the parsed tracks must come out exactly the same.

The loop reads the upper half of each table-one entry into `flags` and the upper half of each table-two entry into `channels`. It then builds `new BinkAudioTrack(id, flags, sampleRate, channels)`. The constructor's second and fourth parameters are probably channels and flags, in that order. If so, the names say one thing and the constructor does another, and the next reader will "fix" the wrong side. I want to rename the two locals and reorder the call arguments to match. The table-one value still goes into the second argument and the table-two value into the fourth, so the offsets `i * 4 + 2` and `trackCount * 4 + i * 4 + 2` and every built track stay the same.

The other option is to keep the names and move the offsets around. That would change which bytes feed which field, and that is a behaviour change I have no grounds for here. The comment above still says table one holds the flags and table two holds the rate then the channels. That now disagrees with the new names, so I need to check it against the constructor and the format and fix whichever is wrong. A test should feed a two-track header with different values in each slot and assert that Channels, Flags, SampleRate and Id on each track come out the same before and after the rename.